GetLookupIdSTMBKtoZusatz asks every caller whether to start a transaction when fetching the next STM_BKtoZusatz id. The year-forward copy always passes false, because it already runs inside its own transaction. The choice invites misuse, so the method should no longer offer it and should simply fetch within the caller's context.

Right now GetLookupIdSTMBKtoZusatz takes a startTransaction flag and hands it straight to GetLookupId together with the "STM_BKtoZusatz" key. Its caller in the YearForward module calls it once per STMBKtoZusatzPoco inside a loop. A comment there says a KeyNotFoundException aborts the transaction, so the work already runs in an enclosing transaction. Passing true there would probably open a nested or separate transaction, and nothing needs that. I'm dropping the parameter and hardcoding false inside the method. Keeping the flag with a default value would still leave the wrong choice open to callers.

The public signature changes, so every caller has to be updated. The YearForward call is one. I still need to check the rest of the project and any interface that declares this method. A test should confirm that ids from consecutive calls on one connection inside an open transaction stay unique, and that a rollback undoes them along with the rest of the copy.